The PostScript calculator function interpreter in the PdfFunctions namespace no longer compiles. There are ambiguous type references: `Encoding`, and probably `PdfObject` as well, now that several imported namespaces each seem to offer a type by that name. The operand stack is also queried through a `get_Count()` call, which C# rejects. The file needs to build again with no change in behaviour. The `if`/`ifelse` branches, the `copy`, `index` and `roll` operators and token reading must all evaluate exactly as they do now, because every function-based colour and shading depends on them.

This file interprets PostScript calculator programs. It reads a token by scanning bytes until whitespace or a brace (123 or 125) and turns them into a string with `Encoding.ASCII.GetString`. For `if` and `ifelse`, it pops a condition, re-encodes the chosen procedure text with `Encoding.ASCII.GetBytes` and runs it with `Execute`. The stack operators `copy`, `index` and `roll` check the popped count against `stack.get_Count()`. That call is the accessor name of the `Count` property, which C# does not let you call directly, so those lines fail to compile regardless of anything else. `Encoding` fails differently. The file imports `System.Text`, `PdfCore`, `TextSupport` and the GARSALIX PDF object namespace, and one of the last three probably also declares an `Encoding` type, so the bare name is ambiguous. `PdfObject` is probably in the same situation.

For `Encoding`, I will spell out `System.Text.Encoding` at the few call sites. A file-level alias would also work, but the explicit name leaves nothing to guess at each use. For `PdfObject`, I will add a using alias that points at the GARSALIX type. Dropping one of the conflicting imports is not an option, because the file still needs other types from those namespaces, such as `PdfTokenizer`. The other uses of `get_Count()` simply become `stack.Count`. I will read the bounds again to be sure they stay the same: `copy` accepts 0 up to `Count` inclusive, `index` accepts 0 up to but not including `Count`, and `roll` accepts 0 up to `Count` inclusive before calling `Rotate`. Other files that import the same namespaces probably hit the same ambiguities and still need a look.

Tests should confirm that the behaviour really is unchanged. `ifelse` should run the first procedure when the condition is 1 and the second otherwise. `copy` with a count equal to the stack depth should duplicate the whole stack. `index` at depth minus one should push the bottom element, and out-of-range counts should leave the stack as it is. A token that ends at `{` or `}` should come back as the same ASCII text.